The options tests borrow their click helper from the main menu test class and call it as a static member of that class. The translation tests do the same. The multiplayer tests call an unqualified Click of their own, and the same click logic should not live in several places. A suite that only exercises options or translations should not have to reach into another test class to press a button. I want the simulated UI click to live in the shared test-game harness next to Boot and RunUntil, so every test class calls it from one place.

Right now MenuTests carries two public static helpers. Click(Component) builds a PointerEventData on WMenu.eventSystem, runs the pointer-down handler and then the pointer-click handler on the component's game object, and then advances one frame with UnityHost.RunFrames(1). Click(WMenu, string) finds the first Selectable under the menu, inactive children included, whose name matches and clicks it. OptionsTests calls both overloads as MenuTests.Click, and TranslationTests calls the one that takes a name. MultiplayerTests calls a bare Click, probably a helper of its own, though I still need to check what that one does.

The problem is where the helpers live, not what they do. A test fixture class has become a utility library. OptionsTests and TranslationTests depend on MenuTests only for this helper. TestGame is already the shared harness that every test uses: Boot, RunUntil, and the frame stepping around them. A helper that drives the UI belongs there too.

So I'll move both overloads into TestGame unchanged: pointer down so the press selects, pointer click so the button fires, then one frame. Every call site becomes TestGame.Click. In OptionsTests that covers OpenOptions, the graphics, bindings and sound flows, and the language-save step. It also covers the save buttons reached through Build.First and the song buttons passed as components. MenuTests loses its helper definitions and its EventSystems using, and its own calls change to TestGame.Click as well. TranslationTests gets the same rename. I could have left a forwarding Click in MenuTests, but that keeps the odd dependency alive for no benefit.

MultiplayerTests deserves more care. Its calls on the track items, canStart and the results menu's first button become TestGame.Press rather than Click. The current local helper probably does not match the pointer-down-then-click sequence exactly. I should confirm what it does before I fold it into a TestGame method with its own name, so the name says which behaviour each caller gets and the multiplayer assertions don't shift. While I'm in that file, the inline check that the main menu has come back can go: a WQuatadexMainMenu object exists and WGame.game is not loading. I'll replace it with a named TestGame predicate so other tests can reuse the same wait.

There are edge cases where a click goes through the event system onto something that isn't plainly interactive. The bindings test clicks "Jump" and then expects b.bindingWindow to be current. The sound test clicks songButtons[2], which is locked and not interactable, and asserts currentSong stays 1. That assertion depends on the button's own handlers ignoring the event when it isn't interactable, so the helper must keep sending raw pointer events through ExecuteEvents. It must not call onClick directly. Taking the first name match with inactive children included must also stay, because OptionsTests clicks into submenus such as Graphics and Controls right after switching to them.

For testing, the existing suites are the check. Every options, menu, translation and multiplayer test should pass with identical assertions and with UnityHost.Errors still empty where it is asserted. The key things to pin down are that a click still advances exactly one frame, so the assertions right after each click still see the new state, and that the locked-song click still leaves currentSong unchanged. I'll also grep for any remaining MenuTests.Click callers in the files not touched here.